Several of the fresh-game tests bring up a real campaign the way the host does, and each one does it differently. The menu tests keep their own private way to start a campaign and wait out the fades. The settings test builds its own camera, picks a profile, starts a campaign by another route and waits with no time limit. This drift makes the tests harder to trust and to extend. I want one shared way to start a campaign and wait for fades that every fresh-game test can call, so they all begin from the same state a real player reaches.

Today MenusTests has two private helpers. StartCampaign creates a "Main Camera" GameObject with MainCameraLogic, calls Awake and Start, sets LastProfileNameSelected to "Ann", saves that profile, runs frames until HasFinishedInit, and then clicks the main menu's StartGameButton_HandleClick for PortCity, Easy, Axis and the first four ExoList_Basic types. WaitForFades keeps calling FreshGame.Frame while GetHasQueuedAbilityUses is true or QueuedCrossChunkEffects is not empty. It sleeps a millisecond each pass so background images can load, and it stops after 15 seconds. SettingsTests repeats most of that by hand. It uses an unnamed GameObject, drives frames through its own lambda with Repaint events, starts the campaign through TestGame.StartCampaign with particular chassis, and waits in a loop that has no cap.

The real problem is duplication that has already drifted. The two tests reach the city map by different paths, and only one of them goes through the main menu as a player would. The settings wait could also hang forever if a queued effect never drains. Both helpers are test plumbing that only touches the host-facing surface: the logic object, Game.Instance and the menu. Their natural home is FreshGame, which already owns Frame and Press.

So I'll move both helpers into FreshGame as public statics. StartCampaign will return the MainCameraLogic it built, so callers keep a handle for Press and Frame. WaitForFades will take the logic as an argument instead of reading an instance field. MenusTests then assigns this.logic from FreshGame.StartCampaign() and calls FreshGame.WaitForFades(this.logic) wherever it used its own version. Its System.Diagnostics and System.Threading usings go, because only the old wait used them. FreshGame gains those usings plus System.Collections.Generic for the exo list. I'd rather not make the helpers an extension or a base class for test classes. The tests already route everything through FreshGame's statics, and a base class would tangle with the IDisposable and FreshGame.Ran pattern they use.

SettingsTests should switch to FreshGame.StartCampaign() and drop its hand-built init, profile setup, TestGame call and uncapped wait loop. Its System.Collections.Generic using is then no longer needed. It keeps its local frame lambda for the scroll-wheel and key frames it drives afterwards. One thing to check is whether TestGame.StartCampaign still has other callers or should stay as it is.

There are some edge cases. The settings test now starts with a different commander, city map and exo set than before. It only reads ViewportCenterX and presses arrow keys, so it probably doesn't care, but the later asserts should still be checked against the new starting state. The camera object now carries the name "Main Camera", which is what the host would create anyway. The wait's 15-second cap now applies in the settings test too, so a stuck queue ends the wait after 15 seconds instead of hanging. The order also matters: the campaign has to be fully faded in before the test captures x, and the shared helper ensures that by waiting at its end.

For tests, the existing ones are the check. The menu tests should still open the save window from Escape then Return. The abandon-mission flow should still return to the city map and exit to the main menu with RunStatus.GameStart. The settings test's viewport movement should behave as before. The thing to pin down is that every caller begins from the same menu-started campaign with the fades already drained.